Choosing Cancel in the confirmation for "close all files" does not stop anything: every log in the file list still gets closed on the tool. Cancel should leave all logs untouched, and only OK should go ahead. Closing a single file should ask the same question, so both paths behave the same and nothing is closed by mistake.

Today the "close all" handler sets all = 1 and then shows a message box. The text is German or English depending on DeutschToolStripMenuItem, and the answer goes into response. The handler reads response only to decide whether to show the follow-up prompt about activating the data transfer. It always walks ComboBox2 from the last item to the first, sets SelectedIndex and calls Button2_Click_1 for each entry, then resets all to 0. So Cancel only closes the dialog, and the logs are closed anyway.

I will move the whole dialog, including the follow-up prompt about activating the data transfer, into DateiSchließenBestätigt(). It returns response = MsgBoxResult.Ok. The loop then runs only when that returns True. I could check response inline, but Button2_Click_1 needs the same question when all = 0. A shared function avoids duplicating the bilingual dialog, and with all = 1 the single-close handler skips asking again. Resetting all to 0 stays outside the If, so it happens whether or not the user confirms. If neither language item is checked, response stays Nothing and the function returns False, so nothing is closed. That seems acceptable, but I should check it. An empty list just skips the loop.

A test should cover three things. Cancel sends no closeLog to the port and leaves every log's Geschlossen value unchanged. OK closes each listed log. all is 0 again after both outcomes.